The `UIElementWrapper` class has a protected margin field misspelled as `leftWrapWdith`, while its siblings are spelled correctly (`rightWrapWidth`, `topWrapHeight`, `bottomWrapHeight`). The typo leaks into subclasses such as the bordered wrapper and is easy to get wrong when writing new wrappers. The name should be corrected with no change in layout behaviour.

Right now `UIElementWrapper` holds four protected margins. The left one is spelled `leftWrapWdith`. It adds into the reported width in the size method along with `rightWrapWidth`. When the child's layout is set, it moves the child's X offset and shrinks its width. So the misspelling is only a name problem and has no effect at runtime. Because the field is protected, subclasses reach it directly. The border element's thickness setter sets all four margins in one chained assignment, so that file has to be renamed at the same time or the build breaks.

I'll rename the field to `leftWrapWidth` everywhere it is used and keep the members as plain fields. I won't add an alias or property, because the field is not public API. I still need to search the whole project for other subclasses that use the old name. A test should check that the layout is unchanged. For example, with margins of 2 and a content width of 100, the child should start at x+2 and be 96 wide, and the reported size should still include both horizontal margins.